The clipboard history loader calls the bracketed line prefix a timestamp ("ts") in its comments and local variable names. That prefix is actually a sequential numeric id written in a fixed ten-digit format, and the sort compares those ids. Someone reading the code could fairly assume it holds time data. That could lead to wrong assumptions about ordering or about how to interpret the value. The names and comments should describe it as an id. Behaviour should not change.

Right now `ParseLine` reads the text between the leading '[' and the first ']' into `tsText`. It rejects the line unless that text is exactly 10 digits, and it assigns the text to `ClipItem.Id`. The doc comment calls the format "[ts]|TYPE|payload". The comment above the sort says "by numeric ts", but the sort compares `IdAsLong`. `ExtractId` already speaks of ids and of NextId's "D10" width, yet its parameter is `pinnedLine`. That name sounds pin-specific even though the method just strips brackets from any line. So the code is inconsistent: the value is produced and stored as an id, and a few spots still call it a timestamp.

I'll rename `tsText` to `idText`, change `pinnedLine` to `line`, and fix the two comments to say "id". Every name I'm touching is a private parameter or a local, so no caller anywhere else needs to change. Renaming `IdAsLong` or the `Id` property isn't needed, because they're already accurate. The parsing conditions stay exactly as they are: the 10-character check, the all-digits check, and the `StartsWith('|')` check. So there are no new edge cases. The existing tests for parsing and for sort order should pass untouched. If I add anything, it's a round-trip test confirming that a "[0000000123]|..." line parses with Id "0000000123" and that items sort by numeric id.